Across the Eldadex pages, the helper methods that fetch Firebase data are all called getVendor or getVendor1, even though they load interests, requests or users. The names mislead anyone reading the code. Each helper should be named after the data it fetches.

In this page, getVendor reads interest records and filters them to App.id. getVendor1 reads request records and builds a list of requests. OnAppearing calls both and checks whether id appears in idList. The name "Vendor" says nothing about this. The suffix "1" only tells the two methods apart and does not say which collection each reads. Other pages repeat the same pattern with different types: getVendor returns Users there, and getVendor1 returns inter or requests. So the same name means different things from file to file. I will rename them by return type: getInterests for List<inter>, getRequests for List<requests>, and getUsers for List<Users>. I will use the same name for the same data on every page.

This is a rename only. Bodies, filters and the idList checks stay as they are. Every call site in each page must change with its method, including OnAppearing here and the repeated loops on the request pages. The methods are public, so I still need to search for callers in other classes or XAML code-behind. A successful build is the main check. The existing screens should show the same interests, requests and users as before.